Typing search text in the series list that is not a valid regular expression, such as "(" or "[A", throws an exception and the search fails. Such text should instead be searched for literally, while valid patterns and case-insensitive matching keep working.

Right now the search builds a Regex straight from txtSearchText.Text, trimmed and upper-cased, and uses it against the RadGridSeries columns. Users often type plain text, and any stray metacharacter, such as an unbalanced parenthesis or bracket or a trailing backslash, makes the Regex constructor throw ArgumentException. That escapes the handler and breaks the search.

I'll keep regex support for people who rely on it, and fall back only when the pattern cannot be built. I'll catch ArgumentException around the constructor and then build the regex again from Regex.Escape of the same trimmed, upper-cased text. Escaping every time would be simpler, but it would break existing pattern searches. Pre-validating with hand-written rules would be fragile. The column loop and the upper-casing stay the same, so "fac" still finds "FACTURA". A test should check that "(" or "[A" matches a cell containing that literal text without throwing, and that a valid pattern still matches as a regex.